The survey poll test only checks that an eligible traveller can open poll 4. It never checks that the same traveller can submit an answer. We want the test to also post a response to PollSave and confirm that it is stored correctly for that user and survey. Without this, a broken save path for a travel-services survey would go unnoticed.

Right now the test signs in the traveller, fetches /Welfare/Survey/Poll/4 and asserts a 200 and the survey title. It then moves on to the stayer, who should be refused. So submitting a poll is covered only by whatever other tests exist, and this survey case (no restaurant or meal context) is untested. I'll seed a question 5031 on survey 4 and one option 5031 directly via _app.Sql. The ids match the traveller's suffix so they probably won't collide with other fixtures.

Next I'll post the form PollSave expects. Survey is set to 4, restaurants, meals and food are left empty, and a startDate is given. The question and option pair are sent as Question-5031 and Answer-5031, with the answer text empty. I'll assert that Result is true in the JSON. Then I'll read TblSurveyResponse back by question, which pins the stored row: user 5031, survey 4, option 5031, Restaurant 0, and Meal empty or null. Querying the table is more reliable than trusting the JSON alone.